Tests that leave a level through the pause menu break once an event has points at stake. In that case the game asks the player to confirm quitting before it actually leaves, and the tests never answer that prompt. They should quit the way a player does, confirming when asked, so they keep working whether or not an event is running.

Right now several tests leave a level by pressing "btn pause/Btn_Pause" and then "Paused/btn quit/Btn_Quit". That includes the replay test, the storm test, and one in another test file. When an event has points at stake, the game first shows a ChallengeAreYouSureDialog. These tests then get stuck or press the wrong thing. For example, the replay test goes straight on to "End_Failed/btn replay/Btn_Replay", which is never reached while the confirmation is still up. Copying the extra step into every call site would spread the same fragile sequence around. I'd rather put it in one helper on the test driver, QuitLevel. It presses pause and quit, waits a frame, and if the are-you-sure panel is found it presses its quit button. Because the check is conditional, levels without an event at stake behave exactly as before.

The host test scene also needs wiring for that dialog. It must be registered as a dialog, its icon prefab and grid parent must be set, and its play and quit buttons must be connected, or Find will never see it. A test should pin down two things. The replay flow still reaches LevelGameplayState twice with the full move limit after quitting. Quitting while an event is active lands on the failed screen.